The month-selection dialog has two gaps. When initialisation fails, the user sees the error message, but the dialog stays open instead of closing as cancelled. When a month is picked, the caller gets the processing month, the first and last days and the "済" marker, but the year-month value and the display strings for the first and last day keep stale or default values. Callers need all of them set from the chosen row.

In the constructor's failure branch, the code shows "初期処理に失敗しました。" and then assigns DialogResult = false straight away. In WPF that assignment is only valid once the window has been shown through ShowDialog. So here it runs too early and never closes the dialog. The existing comment even admits it runs before ShowDialog. I could move the check out of the constructor, but other setup there depends on ordering. The smallest correct fix is to defer the assignment by hooking Loaded, so the window closes as cancelled as soon as ShowDialog brings it up. The caller then sees false as it expects. The message still shows first, which keeps the current order. I should check that nothing in ContentRendered, such as SelectRecord, touches data that failed to load. Closing in Loaded probably stops it from running, but that needs confirming.

In the selection path, only IsShoriMonth, IsFirstDay, IsLastDay, IsDspYm and IsJidoSiwakeDsp are filled from the row. IsYm is never set, as the comment says. I'll read IsYm from the "Ym" cell with CnvCInt, and IsDspFirstDay and IsDspLastDay from "FirstDayDsp" and "LastDayDsp" with CnvCStr, matching how the neighbouring fields convert. Those column names have to exist in the grid's data source, so I need to check that. Tests should confirm two things: a forced init failure returns false from ShowDialog, and selecting a row fills all three new properties from that row rather than leaving earlier values.